The email confirmation link that this service builds forces the record id into a 32-bit integer before putting it in the link. Records whose id does not fit that shape, such as ids too large for an int or ids that are not plain numbers, probably break link building or end up with a different id in the link. The link should carry the record id exactly as it is received, so that every record can be confirmed. While in this code, the unclear local names for the loaded report and the link caption should be made readable.

When the action sends a confirmation email, the code builds a query string from the project id, the form name, the form element name, the record id, and two more action fields. It then appends a language flag and turns the result into a token, which goes into an EmailConfirmation URL. The record id goes through Convert.ToInt32(id) on the way in. I still need to check what type id has at this point. If it is a string, a non-numeric or out-of-range value makes Convert.ToInt32 throw, so the whole email step fails. If it is a fractional number, it gets rounded. Either way the link can end up naming the wrong record, or no link is produced at all.

The simplest fix is to concatenate id directly and let the string conversion keep its value. I don't want to swap in a long parse or a TryParse: that still assumes the id is numeric, and a failed parse would need a fallback that hides the problem. The confirmation page reads recordid from the decoded token. Whatever parses it there, probably an int parse, needs a look. Integer ids of the kind that worked before still look the same in the link, but the receiving side should accept whatever form the id now has. A null id would now yield an empty recordid where Convert.ToInt32 gave 0, so that case is worth checking too.

I'll also rename reportts to report and lndmtxt to linktext. These are local renames with no change in behaviour: the layout still loads from the same .repx path, the Tag lookup against project actions is unchanged, and the default caption "Onaylamak İçin Tıklayınız." stays. A test should build the link for a numeric id and check the query text is unchanged. It should also cover a non-integer id, confirming that no exception is thrown and the id reaches the decoded query untouched.